The WCF REST contract for the payroll (nómina) service has no write endpoints for several entities. Clients can read bases, payroll configurations and related data, but they cannot create, update or delete payroll bases, payroll movement items, payroll configurations or configuration accounts over the JSON REST interface. Client code should be able to send these changes over HTTP with the usual verbs: POST to create, PUT to update and DELETE to remove. It should also get back a result it can act on, either a success flag or the UI modification result the service already uses elsewhere.

The service interface exposes many operations through WebInvoke with JSON formats. Around the payroll area it has NominaBasesDelete, a GET-based NominaBasesGet, NominaBasesMaxima, a GET-based NominaConfiguracionFind that takes query parameters, and NominaConfiguracionesDeleteAll. That last one deletes through a GET with IdConfig in the query string. The interface has no contract operation for persisting edits to a base, a movement item, a configuration row or a configuration-accounts row. A REST client therefore has no way to save these edits.

I want one logical "save changes" resource per entity, with the HTTP verb carrying the intent. So I'll declare three operations per entity that share the same UriTemplate: NominaBasesSaveChanges, NominaMovimientosItemsSaveChanges, NominaConfiguracionSaveChanges and NominaConfiguracionCuentasSaveChanges. They differ only in Method, which is POST, PUT or DELETE. WCF dispatches on the pair of URI template and method, so sharing a template is allowed as long as the methods differ. C# still needs distinct method names, so I'll add _CREATE, _UPDATE and _DELETE suffixes. Another option the code suggests is a single SaveChanges operation that takes a state flag in the body. That would hide intent from HTTP, and it would force every caller to build a wrapper, so the verb-based split reads better.

Body style needs care. The bases, configuration and configuration-accounts operations take a single complex argument: Nomina_Bases_NoRef, Nomina_Configuracion_NoRef and Nomina_Configuracion_Cuentas_NoRef. For those I'll use WebMessageBodyStyle.Bare, so the client posts the object's JSON directly. The movement-items operations take two parameters, a Nomina_Movimientos_NoRef and a bool esDias. Bare can't carry two body parameters, so those three use WrappedRequest. The client must then send an object whose members are named nomMov and esDias. That naming is part of the public contract now, and the client code needs to match it exactly. Bases and movement items return bool, like the existing NominaBasesDelete. Both configuration entities return ModificacionUI, which suggests their saves feed UI-state information back to the caller. That type probably needs to be serializable, and it is worth confirming it is already a data contract.

A DELETE that carries a request body is unusual, and some HTTP clients or proxies drop the body. Every delete here sends the full NoRef object instead of an id in the URI. I need to check that the calling client actually sends the body on DELETE. The hosting also has to accept PUT and DELETE, so the IIS handler mappings or the WebDAV module could get in the way. For the wrapped movement operations, a missing esDias would probably deserialize to false, which silently changes behaviour. Callers should always send it.

The service class has to implement all twelve new operations. It will probably route each trio to the existing persistence logic with the right add, modify or delete state. Without those implementations the contract won't compile. The client proxy or JavaScript callers need updating to use the new routes and verbs. It is also worth confirming that the NoRef types deserialize cleanly from JSON without navigation properties.

Tests should check several things. Each verb on a shared template reaches the intended operation. A POST creates a row, a PUT changes it, and a DELETE with a JSON body removes it. The wrapped movement requests bind both nomMov and esDias, and each esDias value reaches the service. The configuration operations return a populated ModificacionUI.